The test helper that makes the ball fall can only drop it all the way off screen and wait for the menu. Some tests need the ball released mid-swing so it can then touch an anchor ahead. Today those tests improvise the release with a raw tap and a short run. They should share one reliable way to let go.

Right now Fall waits until ball.rigid.velocity.y drops to -8 or below, taps, and then steps frames. It stops once ui.pnls.menu or ui.pnls.pnl_continue becomes active, or after 1200 frames. That behaviour is tied to ending the run. The anchor test in the other file just calls Engine.Tap followed by a 0.05s run. Because that tap is not tied to the downward swing, where the ball flies afterwards probably depends on whatever phase the swing happens to be in.

I'll move the release half into its own helper. It waits for the downward swing, taps, and then runs 0.3s so the ball has moved clear before the caller goes on. Fall will call it first and then keep its existing menu and continue wait unchanged. The anchor test can then use the new helper and touch with the shorter 0.8 duration. Fall will now run 0.3s longer, and the ad-timing test calls it three times, so those waits need rebalancing, and I should check that the interstitial count still holds.